Several tests check that a visitor without a session is redirected to login and that the redirect body leaks no data. Each one builds its own non-redirecting HttpClient inline. This duplicated setup should become one shared way to make such a request, so these checks stay consistent and short.

The feedback test creates an HttpClient with AllowAutoRedirect off and BaseAddress set to BaseUrl. It GETs the TaskFeedback URL, asserts that the Location header contains "/Login", and asserts that the body lacks "Good work". The client-page test repeats the same block for AddClientIndividual. I want one static helper next to Http and Scalar in the shared test helpers. It takes a path and returns the Location and the body as a Tuple, and it disposes the client itself. Each test then asserts on Item1 and Item2.

The current code calls response.Headers.Location.ToString() directly, which throws a NullReferenceException when the site does not redirect. The helper uses a null-conditional and returns null instead. Assert.Contains then fails with a clear message, so the test no longer crashes. The assertions should stay the same: the Location contains "/Login" and the body has none of the protected text. Other tests that use the same inline pattern probably still need a look.